The software-capability string, one character per feature, is misread when the SwFeature enum has more than one name for the same value. The characters fall out of line with the features and duplicate entries can break parsing. Each distinct feature value should consume exactly one character.

Today the capability parser loops over Enum.GetValues(typeof(SwFeature)). That call returns one entry per declared name, so an alias yields its value twice. SECURED_SWU is added up front and consumes no character, and the loop skips it by value. Every other repeated value probably advances the string index a second time, which shifts every later feature onto the wrong character. It also likely tries to add the same dictionary key twice, which would throw. The same loop in the software-upgrade support class, which skips Minimal, has the same flaw.

I will cast the values to SwFeature and apply Distinct in both places, with a short comment. GetValues returns the values in sorted order and Distinct keeps the first occurrence, so for enums without aliases the order and character positions stay the same. Renaming or removing the aliases would fight whatever code still uses the other spellings, so I keep them. The second file needs a System.Linq import. While in this file I will drop the WmuxCommonCS.Common and LogConfigParamStructs usings, which this code no longer needs. A test should parse a capability string while aliases exist and check three things: one entry per distinct value, each entry taken from its own character, and no exception.